The background event dispatcher in the protocol layer stops processing the queue whenever one queued action throws. Every action queued after it then never runs. Re-enabling can also leave a worker cancelled by the wrong source. One bad action should not stall later events, and each worker should stop only when its own enable is cancelled.

Right now, enabling creates a fresh `_cancellationTokenSource` and starts `DequeueEvents` on a task. That loop reads `_cancellationTokenSource.Token` from the field on every `Take`. If the dispatcher is disabled and re-enabled, the field is replaced. An old worker whose `Take` has not yet been cancelled then picks up the new token. Two loops can end up draining the same queue, and the old one only stops when the new source is cancelled. The loop also only catches `OperationCanceledException`. Any other exception thrown by `action?.Invoke()` escapes the while loop, ends the task, and leaves the queue undrained.

I'll capture the token as a local at start time and pass it into `DequeueEvents`, so each worker is tied to the source it was started with. I'll also add a general catch that swallows the failing action's exception and keeps looping. I'm keeping the cancellation catch first, so cancellation still ends the loop instead of being swallowed. The general catch logs nothing. Whether logging is wanted there still needs a look.

Tests should cover three things. First, queue a throwing action followed by a normal one and check that the second still runs. Second, check that disable → enable → disable stops both workers. Third, check that the first worker never runs actions after its own disable.